Picking or typing an image path in the editor forms crashes the app whenever the path does not exist or is not a readable image, because the preview load throws. The preview should cope with such paths without failing, so editing a level or item can continue.

In this form's image-path handler, a non-empty tb_imagen.Text makes pb_imagen visible. It then calls Image.FromFile on the path and swaps the result for a GetThumbnailImage copy at the picture box size, 100 by 79. FromFile throws on a missing or unreadable file, and nothing catches it. The same two-line pattern appears in several other forms for tb_fondo and tb_imagen. Each form also keeps the full-size image until it is replaced, and probably holds the file open.

I would rather not wrap each site in its own try/catch. I am putting a single static helper, cargarMiniatura, on EscritorXML that loads the image, makes the thumbnail and swallows a bad path. Every form then calls that helper. A bad path should leave the preview as it was. The empty-path branch still only hides the box. A test should pin down that a nonexistent path and a non-image file do not throw, and that a valid image ends up at the box's width and height.